A transaction's write batch is currently split across two classes: a plain base holding metadata and cache fields, and a sealed subclass holding the socket, the flushed flag and the records by place. That subclass only re-exposes the base's error message and metadata flag under opaque second names. Every commit has to downcast the area it receives to reach the records, and a wrong kind of area would fail only at that cast. I want one batch type that carries everything, with readable names, so commit, merge, flush and pending-batch tracking all work on it directly.

Today `CubeArea` holds `MetadataChanged`, `ErrorMessage`, the caches and `Snapshot`, while the sealed `C19` adds the `Socket` (`f78`), a flushed flag (`f76`) and the `Dictionary<Locator, C263>` of records (`f80`). It also has two properties, `f75` and `f79`, that just read and write `ErrorMessage` and `MetadataChanged`. So the same state answers to two names, and the commit entry point gets a `CubeArea` but immediately casts it with `(C19)area` before calling `m101`. No other subclass seems to have a purpose, so the split gives nothing but that cast.

My plan is to fold the subclass into `CubeArea`: give it the socket, a `Flushed` flag and `Records`, and a constructor that takes the socket. Then I drop the aliases and let callers use the real fields. I prefer this to the other route the code suggests, which is to keep `C19` and just rename its members. That would leave the cast and the duplicate names in place. The summary comment moves onto `CubeArea`, since that is now the batch.

The type flows through a lot of code, so everything that mentions `C19` has to follow. That covers `m76` (merge), `m466` (the sorted write that uses `Socket.SourceAddress`) and the `Func<C19>` wrapper in `m55`. It also covers the pending array `f665`, `m477`, `m481` and `m482` in `C268`, plus `Invoke`, `m490`, `m491` and `m101` in `C270`. The cast at the commit call goes away. `CubeArea` loses its parameterless constructor, so any place that news one up without a socket needs a look, as does any remaining use of `f75` or `f76` under its old name. The `(C19)` cast checked at run time what kind of area the caller passed; after the change there is nothing to check.

A test should pin down the merge rule. When batches write the same place the later one wins, `MetadataChanged` is the OR across all batches, and the merged batch takes the first batch's socket. It should also check that a committed `CubeArea` goes through `m101` and lands in the pending array, and that `m466` writes records in `Locator` order under the socket's source address.